When the server returns a response whose ModelStateErrors is an empty collection rather than null, the app's view models try to show a model-state message that doesn't exist and throw instead of carrying on. An empty error set should be treated like no errors, so normal success handling continues.

Today each response handler checks BaseErrorMessage first. It then tests only whether ModelStateErrors is non-null before calling FirstOrDefault().Value.FirstOrDefault(). If the dictionary is present but empty, FirstOrDefault returns a default pair whose Value is null, so the inner FirstOrDefault throws. That exception aborts the success branch that should have run. One handler in the Job view models even carries a comment noting this exact hazard. The fix is to require that ModelStateErrors has at least one entry before taking that branch. I could instead null-propagate the Value and show whatever comes back, but that would show an empty or null message and still skip the success path. The guard gives the right behaviour, not just no crash.

The same pattern appears in many view models, including Master, Message, ApplicationProcess, Job, Blog, Profile, LoginRegister and the shared generic deserialising helper. Every copy needs the same guard. The Job comment about the empty dictionary becomes obsolete and should be trimmed. Probably more files repeat this check, so I'll search for all uses of ModelStateErrors. Tests should pin down three cases: an empty ModelStateErrors with Success status proceeds as success, a null one behaves as before, and a non-empty one still shows its first message.